The child-record collections on the ParentDisplay models come back empty or fail to load. Their foreign-key declarations name the target tables by C# class name, not by the real database table name. The Cisco MLPP and confidential access level group records under a phone should load correctly.

Right now the CiscoMlppAndConfidentialAccessLevelInformationGroupRecords collection on this parent model carries a ForeignKey attribute. Its TargetTable is "CiscoMlppAndConfidentialAccessLevelInformationGroup", which is the class name. The database table is actually called Cisco_Mlpp_and_Confidential_Access_Level_Information_Group. TargetTable is a plain string, so the compiler can't catch the mismatch, and whatever resolves the relationship probably looks for a table that doesn't exist. The join on CiscoPhoneGuid and SourceColumn GUID are correct and stay as they are.

I'll correct the string itself rather than teach the resolver to translate class names. That would change behaviour for every model at once. The same child table is also linked from the MLPP indication, MLPP preemption and confidential access level parents through different target columns, so those strings need the same correction. Several other parent models have the same class-name-for-table problem and need checking table by table. A test should load a phone that has group rows and assert that the collection is populated.